In the enhanced `CategoryNew` class, the size of the managed field array and the count returned by `OpenAccessEnhancedGetManagedFieldCount` are both hardcoded as 6. The slot count belongs in one place, so that a change to the set of enhanced fields cannot leave the two out of step.

Right now the static constructor of `CategoryNew` creates its `FieldInfo` array with a literal 6. `OpenAccessEnhancedGetManagedFieldCount` also adds a literal 6 to `OpenAccessEnhancedInheritedFieldCount`. Both numbers restate the slot count, which already lives in `OpenAccessEnhancedSlotCount`. In the related `Category` class, the static constructor sets that member to 6. If someone adds or drops a field and updates only one literal, the array length and the reported managed field count disagree.

I'll use `OpenAccessEnhancedSlotCount` in both places here, and do the same in the sibling enhanced classes, where the literals are 2, 3, 4 and 6. The member must be assigned before the array is allocated. `Category` does this first thing in its static constructor, but I still need to check where `CategoryNew` assigns it. Otherwise the array would be zero-length, and writing `fields[0]` would throw. A test should check that the array length and `OpenAccessEnhancedGetManagedFieldCount() - OpenAccessEnhancedInheritedFieldCount` both equal the number of fields registered.